When a tournament fixture is complete or failed to complete, an away customer who draws in normal play but wins the penalty shootout is still treated as the loser, so the button for losers appears for them. Away teams that win on penalties should not be treated as losing.

For fixtures in TOURNAMENT_FIXTURE_COMPLETE or TOURNAMENT_FIXTURE_FAILED_TO_COMPLETE, the loss check activates fbutton. For the away customer it tests awayScore <= homeScore, so a level score always counts as an away loss, whatever the shootout result. The comment explains this as matching GetFixtureWinner giving draws to the home side. That rule is too broad once penalties decide a level game.

I will narrow only the away score clause. The away side loses when awayScore is below homeScore, or when the scores are level and awayPens <= homePens. Using <= on the pens keeps the old outcome when no shootout was played and both pens values are equal, presumably zero. Then the home side still takes the draw. I'll update the comment to match. GetFixtureWinner probably needs a look so it agrees on shootout winners. A test should cover an away side that wins on penalties (no button), one that loses on penalties, one with level pens, and plain score wins and losses.